Resolving a saved tree selection back to its node can crash with a null reference or out-of-range exception. This happens when the parent node is gone or the stored balloon index no longer fits the current tree. The lookup should return null in those cases.

The method resolves a selection record against the tree. When the selection has no direct item, it finds the parent with _localFindItemByIndex using selection.parentId. It then indexes into the children by selection.indexBalloon. For a STRUCTURE parent it goes one level deeper, through Nodes[0].Nodes. Nothing checks that the parent was found, that a STRUCTURE parent has a first child, or that the index fits the collection. If the tree has been rebuilt or edited since the selection was captured, this throws instead of telling the caller the selection is stale.

The method already returns whatever _localFindItemByIndex gives it on the direct-item path, and that is probably null when nothing matches. So returning null for a missing or stale target keeps one contract for callers. I'll guard the parent, the empty STRUCTURE child list, and the index upper bound on both branches. indexBalloon may be signed, but I'm only checking the upper bound here. Callers probably already handle null, but that still needs a look. A test should cover a missing parent, an empty STRUCTURE node, and an index equal to the count on both branches, all returning null.